When a purchase line's Item is already present but empty, with no IdItem, for example a placeholder from deserialization, the line's IdItem is never used to load the real item. The item then shows up blank in the purchase. The real item should be loaded whenever the line has an IdItem.

Today, while recalculating each compraItem, the code keeps compraItem.Item as long as it is non-null. It only calls itemLogicaNegocio.Obtener when Item is null and IdItem is set, and otherwise falls back to a new Item. So an Item object that exists but has a null IdItem, like a default instance created by binding or an earlier pass, blocks the lookup even though compraItem.IdItem is known. Because of that, the description and other item data stay empty.

I'll make the condition check compraItem.Item?.IdItem == null together with compraItem.IdItem != null. That covers both a null Item and an empty one. Afterwards I keep the existing fallback to new Item() for when nothing resolves, including when Obtener returns null. A populated Item is still left untouched. One edge case is a populated Item whose IdItem disagrees with the line's IdItem; this path doesn't reconcile that, and it probably needs a look elsewhere. Tests should cover an empty Item with a valid IdItem being replaced by the fetched item, a null Item with a null IdItem producing a new Item, and a populated Item not triggering a lookup.